Three of the mini-games misbehave around taps and replays. In Color Deception, tapping the bottom answer tile twice quickly scores two rights instead of one. Replaying it leaves the timer label as it was at game over, and the help screen does not come back on its black background. In Tap the Color, a replay after a game that reached the four-tile stage keeps that stage's tiles, positions and progress. In Rain Fall, the black background is missing behind the help screen after game over, and a new game shows the old scores. Replays should start clean, and each answer should count once.

In Color Deception, a tap on an answer starts a short coroutine. It disables the BoxColliders on `left` and `right`, waits one second, then turns them back on. The `_down` tile is never disabled, so a second tap on it during that second is judged again and adds another right. On replay, the reset code clears both score texts but leaves `timerlbl` with whatever text it had at game over. It also starts the "DeActive" coroutine, which is probably why `blackQuad` does not come back under the help screen. My fix disables and re-enables `_down` alongside the other two tiles. I remember the label text in `Start` and restore it on replay. I also start "Active" instead, which I expect shows the black background again; I should check that coroutine's body to be sure.

In Tap the Color, the replay reset clears `timer` and the correct and incorrect counts but not `TapColorClickObject.matchNo`. It also leaves the `isTwoColor`…`isFourColor3` flags, and the position objects keep their last moved transforms and nonzero scales. So the next game can carry on at the four-tile stage, with tiles where the old game left them. The cleanest fix is to record each position's transform in `Start`, where they are already hidden at zero scale. Replay then puts the positions back there, scales them to zero again, and clears `matchNo` and the flags. I could try to work out each stage's layout again, but that would depend on game logic I would rather not touch.

In Rain Fall, `ScriptManager` zeroes `cntCorrect` and `cntIncorrect` on a new game, but the on-screen texts keep the old numbers until the next score. At game over the help screen moves forward, but `TransprentQuad` stays hidden. I will write the zeroed counts into `txtCorrect` and `txtIncorrect` at the reset, and turn the quad on at time-up.

For the tests, the Color Deception fixture currently builds `timerlbl` through `T("TimerLabel")`. I will make it a text with the initial value "Time", so the restore after replay can be compared against a known string. After the existing wrong tap, a loop waits, picks the correct word, and taps it twice. Each pass must raise the correct score by exactly one, and the loop stops once the tapped tile is `_down`. That way the bottom tile is certain to be among the double taps. The final game-over score is then the running count, not a fixed "12". After Replay, `blackQuad` must be active and the label must read "Time".

For Tap the Color, I will pull the memorize-and-tap sequence into a helper that can stop after some taps, so a round can be left part-done. I will capture the layout of `positions` before Play. The test then plays up to eleven rights, enough to reach the four-tile stage. In the first game it taps one of the four tiles before time runs out; in the second it lets the time run out before memorizing. Game over must show "11" rights, and "1" or "0" wrong. After each replay, only three tiles should be visible, at the first three original positions. One in-order round must score exactly one right and no wrong. That covers both a stale `matchNo` after a partial round and leftover four-tile state.

For Rain Fall, after game over `TransprentQuad` must be active. After Replay and Play, both score texts must read "0". I should check whether this game's Replay path reaches the reset where the texts are now written.